When a download fails, the download-error dialog always reports zero failed items, even when several downloads actually failed. The dialog should show the real number of failures, so users can tell how much went wrong and decide whether to retry.

In ErrorEnter, the code calls Loader.Clear() first and then opens the "Download/DownloadError" dialog. It finds the child named by DialogBase.childName, gets its DownloadError component, and sets view.errorCount from Loader.errorCount. The existing comment already says that clearing resets errorCount to zero. So by the time the view reads the value, it is always 0. The cause is purely the ordering: the count is read after it has been wiped.

The smallest fix is to capture Loader.errorCount in a local before the Clear() call and hand that local to the view. I could instead move Clear() below the dialog setup. But I don't know what else Clear() does, and it probably has to run before the dialog opens. Keeping the call order and only saving the value first changes less. A test should cause errors, enter the error state, and check that the DownloadError view gets the non-zero count while Loader.errorCount still ends up reset afterward.